When a PDA posts several shape-change (形态转换) slips to api/ShapeChange/AddByPDA and a later slip names an inventory code that does not exist, the call should fail cleanly. It should answer Flag "NG" with a message starting "新增形态转换单失败:" and write one error log with cMemo "保存形态转换单错误". Slips saved earlier in the batch must stay saved. Today that failure path is not reliable.

AddByPDA saves slips one at a time. For each slip it does the lookups, then calls conn.BeginTrans and vouchSaveCore.ShapeChangeAdd. A comment there says slips committed in earlier passes stay committed when a later slip fails. The catch block, like the other controllers' catch blocks, calls conn.RollbackTrans whenever conn is non-null. An unknown cInvCode probably fails during the lookups, before that slip's transaction begins. The rollback then runs with no open transaction and can probably throw from inside the catch. If it does, the NG result and the log are lost. So I'm tracking whether a transaction is actually open with an inTransaction flag, and rolling back only then. Across the catch blocks I'm also requiring conn.State == 1 before RollbackTrans. The transfer catch shows the same kind of risk: its comment says commonParms is null if GetCurrentUserData throws, and building the log then throws. There I'm making the UserID and DeviceMAC reads null-safe and setting Flag and Data explicitly.

The test should cover the partial-batch case. Post XT2 with valid item A1, then XT3 whose 转换前 line uses the unknown code ZZ. It should assert Flag is NG and Msg starts with "新增形态转换单失败:". AssemVouch's first row should be XT2, so the earlier commit survives. There should be exactly one KL_BAR_WebApiLogs row with cMemo "保存形态转换单错误", which shows the catch completed.